The character creation test only ever submits the default hair style, hair colour and face. Nothing checks that changing these appearance options during creation is carried into the create request. A regression there would go unnoticed, so the test should pick non-default options and verify they are sent.

Right now the creation flow in StartTests sets a nickname through the NickName input, calls CharacterCreateOk, and checks the outgoing JSON for Nick, CharCampKind, CharRace, CharClass and CharGender. The appearance fields are never exercised. A bug where the ChangeAvatarHairStyle, ChangeAvatarHairColor or ChangeAvatarFace handlers fail to update what CharacterCreateOk serialises would pass unnoticed. I want to press each of those handlers once on GameCharacterCreateManager before typing the name, the same way the test already calls CharacterCreateOk, rather than setting fields directly. That way the whole path from the UI handler to the request is covered.

The assertion should check HairKind, HairColorKind and FaceKind together as one contiguous JSON fragment, matching the style of the race and class check. One press each should move from the first choice to the second, so I expect 2 for all three. That probably depends on how the MODEL_COSTUMIZE table orders its entries and what the default kind is, so I should confirm both. The order of the keys in the serialised output also matters, because the check matches the exact substring.